The mode tests still drive the menu through shortcuts. They send messages straight to LevelModes and MainMenu, and they top up health with a local call. The tests should reach each mode the way a player does, by clicking. Health should come from the server, so that the menu's real flow gets exercised.

Right now the ModeTests setup sends "HealthManager FillHealthLocal" after the menu loads. For non-zero episodes it also sends "LevelModes OnEpisode" and "MainMenu OnPlayButtonPressed" in place of pressing the episode panel and the level play button. Those messages skip the UI wiring, so a broken episode panel or play button would go unnoticed. The local health fill also hides whether health arrives from the server. Since the server's gang now carries health and ServerCallHandler hands it to the HealthManager, the local fill should go away. A fresh gang probably arrives at full health, and the menu test asserting HealthPercentage is 1 relies on that.

I'll click "EpisodePanel(Clone)" with the episode index, then the level window, then LevelPlayButton, which is the same path MenuTests now uses. Episode 0 keeps its direct LevelPlayButton click. A test should pin down that each mode still reaches its scene and shows "Begin". Another should check that the survival type maps to SurvivalLevel through LevelPlayScript.